Callers who build Entity SQL queries inside an ObjectContext-derived class have to call the search-list filter builder from the list itself. They want to ask for the same filter from the context the query runs on, e.g. this.ObjectContext.GetEntityQueryExpression(...). The generated filter and parameters must stay identical.

Today the static helper in Beltaro.Data extends List<EntitySearch>. It takes the query by ref, along with a parameter list, a parent entity name, an alias defaulting to "it" and a level defaulting to 0. It then hands off to the private-style overload that recurses through parent and child searches with a fresh List<EntitySearch>. Code that lives on a context has no way to express "the filter for this context". It has to turn the call around onto the list, which reads oddly next to the other context calls.

I will add an extension on ObjectContext with the same parameters and defaults, forwarding straight to the existing list extension. Duplicating the logic would let the two drift apart. The context argument goes unused, so the output cannot differ. A test should check that both entry points produce the same query text and the same ObjectParameter entries for a nested search list, including with the default alias and level.